Several locals across the console dialog code carry meaningless names such as d2, response1, stream1, seporator and newLocal. Readers cannot tell what they hold. Rename them after their contents so the code is easier to follow, with behavior left exactly as it is.

Here, where the next run time is computed, the local is named d2. It takes date1970, converts it to local time, subtracts two minutes, and formats the result as "yyyy-MM-dd hh:mm tt" with the invariant culture into the clmNextruntime cell. The name says nothing about what the value is. The nearby comment already explains the value as a local run time, so localRunTime fits. I rename it in its declaration and its single use. The conversion, the two-minute offset, the format string and the "-" fallback in the else branch all stay as they are.

The same cleanup runs through other files: response1, stream1, seporator/seporator1, parameters2, subCollQuery2, r2, est and newLocal all get descriptive names. Each rename has to cover every reference, and the new names must not shadow or clash with existing locals. A build is the main check. A formatting test for a fixed epoch offset would pin the displayed string.